The TimerFlag checkpoint code has formatting clutter. It constructs the ghost with an empty object initializer, and it has a stray run of spaces inside the start-timer condition. This makes the file harder to read and inconsistent with the cleanup being done across the mod. Behaviour must stay exactly the same.

In the TimerFlag constructor, `ghost = new Ghost() {};` adds an empty initializer block that does nothing, so it compiles to the same thing as `new Ghost()`. In the update check, the condition `!started && (player.Speed != Vector2.Zero || ... || Input.Grab.Pressed)` has a large gap of spaces after `&&`, which makes the grouping look odd. Neither problem changes behaviour. They are just noise, much like the redundant casts and the `new() {}` initializers being tidied in the other files.

I'll drop the empty braces and close up the whitespace. I'll leave the parentheses and the operands as they are, so the timer still starts on the first frame with nonzero speed, a dash state, or a grab press. The author-ghost loading and the millisecond rounding stay as they are. No test should change. A quick check that the timer still starts on the same inputs is enough.